The IAP popup menu still uses placeholder local names like `price2` and `layout2`. They say nothing about what the widget is: the price widget for a reward, and the horizontal row that holds the back button and the optional free-stuff button. Other menu pages, such as the shop, main and pause menus, are getting the same cleanup so their layout code reads clearly. This page should match. Local variables should carry descriptive names, and the popup's layout and behaviour must stay exactly the same.

In this popup, `price2` is used twice. One is in the loop over rewards, where a `LootItemReward` is cast and wrapped in a `MetroWidgetPrice` that goes into `layout`. The other is in a later block that shows only the first reward. That block casts `rewards[0]` to `LootItemReward` and adds its price widget to `content`. `layout2` is the horizontal row, with mass 0.17, added to `contentLayout`. It holds the back button, a 0.6 spacer, and `watchVideoButton` when `FreeStuffUIHandler.GetFreeStuffStoreButton()` returns non-null. The numeric suffixes are unclear leftovers: `layout` sits right next to `price2`, and the suffix says nothing about how they differ. A reader has to trace each use to learn what the widget is.

I'm picking `rewardPrice` for both price widgets and `bottomRow` for the row, because those say what each one is. The two `rewardPrice` locals are in separate scopes, so reusing the name is fine. I'll first check that neither scope already declares a `rewardPrice`, and that nothing else in the method uses `bottomRow`, so I don't shadow or collide with anything. This is only a rename. I'm keeping the casts, masses, spacer sizes, the null check on the free-stuff button, and the order things are added. I'm also leaving the existing comments alone, including the French "Aller aux annonces". Changing logic here would make a naming cleanup harder to review. The renames are local, so nothing outside this method depends on them.

No behaviour changes, so no new test is needed. A check can confirm the project still compiles and that the popup looks the same as before. The back button should sit on the left of the bottom row, and the video button should appear only when one is returned. The reward price widgets should still show for each `LootItemReward` and for the single first reward.